Against the SQLite-backed server, two things go wrong. Queries that compare an entity's Id.ToString() with an id string find nothing. Editing a journal version or group, and adding new columns, value ranges, row value history entries or group journals to an already tracked parent, fails because those children get updated instead of inserted. Both lookups and edits need to work.

The context already works around SQLite by storing DateTimeOffset as UTC ticks through UtcTicksConverter. Guids have no convention, so the provider stores them in its own format. When a query compares r.Id.ToString() against an id string, the translated comparison probably does not match the lower-case text that Guid.ToString() produces, and lookups come back empty. The cleanest fix is a conventions-level conversion that stores every Guid as a string. That text is the same lower-case form that ToString writes, so both sides agree. Fixing each query instead would miss cases. It also affects nullable Guid foreign keys, and existing schemas and migrations probably need another look.

For the children: JournalColumn, ExpectedValueRange, JournalRowValueHistory and GroupJournal get their Id from the repositories. By convention EF treats a Guid key as generated on add. A new child attached to a tracked parent with a non-default key is therefore assumed to exist already, and EF updates it. Marking the Id ValueGeneratedNever makes EF insert it. Tests should edit a version by adding a column with a range, and look up entities by their string id.